Sometimes a circle still has live circles on the map, but every earlier cut gets restored and the new pass clears nothing. In that case the restored tables are not drawn. Old cut-outs stay visible until something else forces a redraw. After any pass that undoes earlier edits, the rendered state should match the game's current tables.

Each pass begins with Restore(Live.Count == 0). This resets the game's tables, but it only rebuilds instancing itself when no circles remain. When circles are still live, the pass counts what it clears into cut, and it only calls im.DisableInstancing() and im.EnableInstancing() when cut > 0. So take a pass that restored earlier edits (Sets was non-empty) but cleared nothing this time, say because a circle moved off everything. That pass never refreshes instancing, and the stale edited geometry keeps rendering.

I'll note whether Sets held anything before calling Restore, since Restore probably empties it. Then I'll rebuild when cut > 0 or when something was restored. I prefer this to always rebuilding, because that would add a costly rebuild on every pass even when nothing changed. The early return when Live is empty stays as it is, since Restore(true) already covers that case. A test should clear something, then move the circle so nothing is cleared, and check that instancing is re-enabled once.